Calling Spawn on the pedestrian spawn service does not reliably put a pedestrian into the city. A pedestrian should appear at the requested node and start walking to one of that node's connected nodes. Scripts and tests rely on this to place pedestrians on demand.

In OnCreate the service registers PedestrianSpawnQueueSystem as an unmanaged system. It then builds eventQueueQuery with EntityManager.CreateEntityQuery over a read-only PedestrianSpawnQueueSystem.Singleton. The Singleton is probably stored on the system's own entity, which is how unmanaged systems usually expose their singletons. A default query skips system entities, so this query probably matches nothing. Spawn then either throws when it reads the singleton or its request never reaches the queue. The simplest fix is to keep the same component and build the query with EntityQueryBuilder, adding EntityQueryOptions.IncludeSystems. The Temp allocator is enough for the builder. Moving the singleton onto a separate entity would also work, but it changes the queue system for no real gain.

I still need to check how Spawn uses the query. The spawn itself probably goes through the parking spawn helper, which does nothing when the node has no connections, so a test must pick a node that has connections. The test should add the service and let one frame run. It then spawns at such a node, runs two more frames, and checks four things: there is exactly one pedestrian, its previous destination is the given node, its new destination is connected to that node, and its state is MovingToNextTargetPoint.